When one poster NPC receives a like or an unlike, the vote count does not change on the right poster. Each like or cancel-like message should affect only the poster whose id it carries, so that several posters in a scene keep separate, correct vote counts.

At the moment `XRnpc` holds one `sendLike` and one `sendCancelLike` callback, and each call to `SetLikeMessage` or `SetCancleLikeMessage` replaces the one before. Every poster registers in its init, so only the last poster registered stays attached. In the poster script, the lambda parameter `npcId` hides the field and is never read. The result is that `SendLikeMessage(id)` calls `Vote()` on that last poster whatever the id is. I could filter by comparing the id inside each lambda, but a single slot would still be overwritten. So I'm keying the callbacks by NPC id in a dictionary. The setters take the id, and the send methods look up that id and do nothing when it has no callback.

Registering the same id again replaces its entry, which fits a re-init. Nothing removes entries when a poster is destroyed, and that probably needs a look. Every caller of the two setters has to pass the id now. A test should register two ids, send a like and a cancel to one of them, check that only that poster's `Vote` or `CancelVote` runs, and check that an unknown id does nothing.